The reader for this chemistry sketch format has several casts that convert a value to the type it already has: an int cast on the result of Math.Max over ints, float casts on UnpackWord results in UnpackRect, and an int cast on FastMolfile3Int. They clutter the code and trigger redundant-cast warnings. The wanted result is a cleaner reader with these casts gone and exactly the same values produced, with no change to how sketch files are read.

Each of these casts converts an expression to the type it probably already has. System.Math.Max with two int arguments returns int, so the int cast on max does nothing. FastMolfile3Int probably returns int, which would make the cast before storing into points a no-op too; I should confirm its signature. UnpackRect is the one that needs care. Removing the float casts is only behaviour-preserving if the division is already done in floating point, which means SKETCH_UNITS_PER_OBJECT_UNIT on SkcWriter has to be a float or double. If it is an integer constant and UnpackWord returns an integer, dropping the cast turns the division into integer division and silently truncates every rectangle coordinate. So before touching those four lines I need to check the constant's type.

I am deliberately not changing any logic in the same edit, including the indirection-array sizing near max, so that the cleanup stays a pure no-op and is easy to review. Other files in the project get the same kind of cleanup, and each removed cast there needs the same type check. A test should read a sketch whose rectangles use non-integral object-unit coordinates and assert that UnpackRect gives the same fractional values as before. It should also confirm that the property indirection table and the molfile point arrays still hold the same values.